The fixture scene that the tests build has gaps now that script steps are getting their own tests. Scripts name an inactive marker to clone and a burner with a particle system, and neither exists in the plant scene. The intro's control list shows placeholder keys F1 to F7 rather than the keys each view actually uses, and the intro now prints those keys on its buttons. The positioner calibration's before and after scripts leave their comment behind once they finish. The scene should supply these props, list the intended key for each control, and clear calibration messages when they are done.

The scene builder runs a fixed sequence of setup steps, ending with Rules, Logic and Interactions. Nothing in that sequence creates objects that exist only for scripts to target. The new script tests drive steps that look objects up by name. One step clones an inactive marker, and another plays a burner's particle system. If those names resolve to nothing, the tests fail for lack of fixtures, not because of step behaviour. I want one more setup step, ScriptProps, called after Interactions. It builds a "Markers" parent holding an "Arrow" solid and a "Stove 1 Burner" object that carries a ParticleSystem.

The arrow is a template, so it sits well below the plant at y = -10 and is left inactive. I remove its BoxCollider because Solid adds one, and a marker should not intercept clicks or raycasts aimed at the real plant. Clones that the scripts make would probably copy that collider too, so dropping it on the template keeps every clone out of the way. I set the burner's particle duration to 1 so that a step waiting on the effect finishes within a short simulated run. I place it near Stove 1 at (-20, 1, 20), though the exact spot matters less than the name matching what scripts ask for.

The intro controls were generated as "F" plus an index. Now that IntroDisplay's OnGUI draws each control as "Name (Key)", that placeholder is visible and misleading. I'd rather state each key explicitly: I for Introduction, RightShift for Indicators, F9 for Pipework, F5 for Thermal, F6 for Flow, F7 for Valve and LeftControl for Fly. These should match what each view listens for, which I still need to check against the view components. A two-column string array indexed through Enumerable.Range keeps the name and key side by side, so they cannot drift apart the way a second parallel list could.

The Calibrate Positioner interaction's Before and After scripts each show a comment and then a one-second delay, and nothing ever clears that comment. The flow test shows that a trailing cancel removes whatever steps are still showing. So I end both scripts with a cancel, and the "Calibrating" and "calibrated" messages disappear after their delay instead of stacking up on screen. This relies on the ScriptSystem fix that stops nested steps from treating only the literal "script" node as the root, together with SubScriptStep refusing children. I should confirm that a ScriptAndSet still applies its Variable and Value when its scripts end in a cancel.

Tests should pin down four things. Cloning the Arrow works while the template stays inactive and has no collider. The burner's particle step completes within about its duration. The intro buttons read, for example, "Fly (LeftControl)". After calibration, Calibrated becomes "Yes" and neither calibration comment remains once the delays have passed.